When the licence validity date has already passed the first time the main window starts, the expiry panel appears but the login control stays usable, so a user can still sign in. An expired licence should stop login until it is renewed.

On the first run after the validity date has passed, while the client is not yet marked as expired, the branch in the main form's load shows LicPanel and calls SetExpiry. Nothing disables BtnGo, though. The login form behind the panel still accepts a user name and password, so an operator gets into the application even though the expiry notice is on screen. I don't want to change the date comparison or the reminder branch. The smallest fix is to set BtnGo.Enabled to False in that same branch, next to showing the panel.

The other branch of that condition, and the path taken on later starts once the client is flagged as expired, need a look. They may already lock the button somewhere else. Pressing Enter in Password probably goes through BtnGo as well. A disabled button should then block that route too, but I still need to confirm that Password_KeyDown doesn't log in on its own. A test should set Validity to a couple of days ago with Expired at 0, then start or reload the form. It should assert that LicPanel is visible and BtnGo is disabled. It should also assert that pressing Enter with valid credentials adds no login record and that Expired ends up as 1.